Fingerprints generated from code need to carry per-word masks that record which bits the neutralizer cleared. Today the masks array is allocated at the input size but never filled, so every mask is zero. Fingerprints saved from it, and searches that AND buffer words with their mask, therefore cannot tell fixed bits from wildcard bits. Each word's mask should mark exactly the bits that neutralizing kept, so matching in other images works.

Right now Reset allocates `masks` as a fresh uint array sized to the input count, so every entry starts at zero. None of the neutralizing paths write to it. When an ADDIU is paired with an earlier LUI, both words get their low half cleared with `&= 0xFFFF0000`. Loads and stores paired on their base register are handled the same way. For J and JAL, Jump zeroes `TargetRaw`. Yet the mask entries for those words stay zero, and so do the entries for untouched words. The generator probably now copies these masks into the fingerprint. The search ANDs each buffer word with its mask and compares the result to the stored word, so all-zero masks are wrong there.

The fix is to default every entry to 0xFFFFFFFF in Reset. Then, at each place that clears bits, I set the matching mask to the same constant that was ANDed in. For the LUI/ADDIU and load/store cases, both the LUI's slot (`lui_index[...]`) and the current `index` get 0xFFFF0000. For J/JAL the current slot gets 0xFC000000, which keeps the six opcode bits. Setting the mask next to each clear keeps the two in step, so I don't need to recompute masks afterwards by diffing words.

A test should neutralize a small caller with a LUI/ADDIU pair and a JAL. It should check that those slots carry 0xFFFF0000 and 0xFC000000 and every other slot carries all ones. It should also check that the masks survive a save and load, and that a search still matches the same function assembled with different address halves and a different call target.